Loading a saved connection configuration brings back a GSM connection's port settings but drops its phone number, answer and after-call timeouts, repeat count and data bits. Users have to re-enter them after every restart. GSM settings should survive a save and load intact.

Once the loader deserializes a stored value, it picks a branch by type to copy the value onto the live object, and it tests RS232Info first. The loader's GSMInfo branch calls CopyTo although GSMInfo has no copy routine of its own, so GSMInfo is probably an RS232Info subclass. That means every GSM value matches the first test and goes through RS232Info.CopyTo, which copies only port, speed, stop bits, parity, data bits and opto mode. The GSMInfo branch further down can never be reached. Even if it were, GSMInfo has no copy routine of its own yet, so it would fall back to the same port-only copy.

I'll give GSMInfo a CopyTo(GSMInfo) that calls base.CopyTo and then copies Tel_Number, TimeOutAnswer, TimeOutAfter, MaxRepeat and DataBit. In the loader I'll test GSMInfo before RS232Info, since a type test has to check the more derived class first. A GSMInfo-typed variable then picks the new overload. MindCSDInfo derives from GSMInfo, so it will now take the GSM branch. Whether its own fields, and RadioModemPulsarInfo's ModemNumber, are carried over still needs a look. The `using bacnet;` directive looks unneeded here, so I'll drop it and confirm the file still builds. A test should save and reload a GSMInfo with a non-default number and timeouts and check that they come back, and check that plain RS232Info and TCPInfo still load as before.